Order permissions are never enforced. A user whose role disables an action, such as a dealer role that may not place or cancel pro orders, can still fetch pending or completed order books, cancel orders, modify orders and work with pro orders, because every gate lets the call through. The logged-in user's own permission flags should block the matching call and return the existing "disabled; contact administrator" message. A permission that is not listed should still count as allowed. Separately, trade prices and average trade prices in the order book lose their decimals and should keep them.

Every order call starts with the same guard. It calls `UserPermissionsDictionary.ContainsKey` with the permission name, such as "orders_cancel_order" or "orders_allow_pro_order", and only then reads `UserPermissionsDictionary[loginId][permission]`. The indexing shows that the outer dictionary is keyed by login id and the inner one by permission name. So the `ContainsKey` check asks the wrong dictionary. The outer dictionary probably never holds a key that is a permission name, so the first half of each condition is false and the denial branch never runs. The comment above the first guard describes the intended rule: a missing permission entry counts as allowed. The code never gets far enough to apply that rule or its opposite.

The fix is to check both levels in order. First I confirm that `loginId` is present in the outer dictionary. Then I confirm that the permission name is present in that user's inner dictionary. Only after both do I test the flag and deny when it is false. This keeps the documented default: an unknown user or an unlisted permission is allowed, and only an explicit false blocks the call. I could use `TryGetValue` on each level, which avoids looking up the same key twice. But the existing `ContainsKey`-then-index style reads plainly next to the old code, and the extra lookups cost nothing here. I'll keep every guard in the same chained-`&&` form. Short-circuit evaluation protects the inner indexer from a `KeyNotFoundException` when the user has no entry.

The same mistake appears in each gate: pending and completed order-book fetches (in two places), order cancel, order modify, and the two pro-order gates. I'll fix all of them together so no path stays open. The messages stay unchanged, including the pro-order cancel message that says "cancelling an order". The test below depends on that exact text.

While in this file I'll also fix the order-book parsing. `trade_price` and `average_trade_price` go through `Convert.ToInt32`, which rounds away the fractional part of real prices. Switching to `Convert.ToDouble` keeps the decimals. The `TradePrice` and `AverageTradePrice` properties on `OrderUpdate` must hold a double for this to compile, so I need to check their declared types and widen them if they are integers. Any consumers that rely on them being integers will need a look too. Quantity fields stay integers.

For edge cases: a user with no permissions loaded at all (for example, before user details are fetched) passes through, same as a user whose role does not mention a given permission. The guards read `loginId` when the call runs. So they reflect whoever is logged in at that moment, and the permissions must already have been loaded for that user for a denial to happen.

The test should cover the real regression. It calls `FetchUserDetails("DEALER1")` so that a DEALER_TRADE role's permissions are loaded for the logged-in user. Then it calls `CancelProOrderRequest("1")` and asserts that the result is exactly "Permisson for cancelling an order is disabled; contact administrator". With the old guard this call would go on to the network, so the assertion proves the permission lookup now reaches the user's own flags. A price assertion with a fractional value would be a good follow-up if the fixtures include one.